The shared resource library, the product URL setting on oclConfig and the license property on the wizard config now use Pmg names in place of Lannetra ones. The outgoing-mail wizard page still refers to the old names, so it no longer builds. It should build against the new names and behave as before: the same help link and the same rule for when the SSL/TLS choice is enabled.

Right now this page imports LannetraResources.Properties. On load it builds the explanation link from oclConfig.URL_Lannetra, the language folder resource and "/getstarted.asp#Outgoing". When relay mode is toggled it enables uctlUseSslTls only when f is true and moWizConfig.PLicenseLannetra.P_AllowSSL is set. Those three symbols now exist only as PmgResources, URL_Pmg and PLicensePmg, so the page has to follow them. I could keep the old names alive with a using alias or a forwarding property. That would leave two sets of names for the same thing, though, and the sibling wizard pages and the POP3 account form are moving straight to the new names, so I do the same. The Lannetra.Config.Wizard namespace and the local member names stay as they are. Only references to the renamed outside symbols change.

The unqualified Resources class still resolves through the updated using directive. The rest of the project probably still has references to the old names, and I need to search for them. A test should check two things. The link still ends in getstarted.asp#Outgoing after the language folder. The SSL/TLS control stays disabled unless relay mode is on and the license allows SSL.